The feature data handler facade still requires its own privilege manager type and its own feature enumeration for permission checks. The rest of the code has already settled on the shared device privileges abstraction and the common `Feature2` enumeration, so the facade is out of step with them. Callers such as the feature factories have to hold or convert to a second privileges object just to build a facade. The facade should accept the same device privileges object the rest of the code passes around, and check permissions in terms of the shared feature enumeration. Read, write, reset, verify, load, import and save checks must behave as they do today.

Today `FeatureDataHandlerFacade` holds a `PrivilegeManager` in `_privileges`, and both internal constructors take one. It keeps a list of `PrivilegeFeature` values built by `AddPrivilegesFeature`, which asks `FeatureCodeMapper.MapFeatureCode` to turn a feature id into a nullable `PrivilegeFeature`. If that yields nothing, it throws an `InvalidOperationException` with `DataHandlerStrings.LocalizedText09`. Every permission gate, from `IsReadAllowed` through `IsSaveAllowed`, calls `_privileges.HasPrivilege(feature, PrivilegeKind.X)` with the matching kind.

The need comes from the privileges model having two parallel vocabularies. `DevicePrivileges` is the base that `LicenseManager` derives from. Methods such as `IsOperationAllowedOnFeature` and `IsCreateFeatureButtonAllowed` on that class work in `Feature2`. The facade alone still speaks in `PrivilegeManager` and `PrivilegeFeature`. That forces whoever builds a facade to carry a second object and forces the mapper to produce a type no one else uses. I want the facade typed against `DevicePrivileges` and `Feature2` so there is one privileges object and one feature enumeration end to end.

I could keep `PrivilegeManager` as a thin adapter wrapping a `DevicePrivileges` and leave the facade alone. That would preserve the duplication I am trying to remove, and every new feature would still need a value in two enumerations. Retyping the facade's field, constructors, the `_privilegesFeatures` list and the seven `Is...Allowed` helpers is mechanical, and it keeps the check structure exactly as it is.

That shape only holds if `DevicePrivileges` offers a `HasPrivilege` taking a `Feature2` and a `PrivilegeKind`. I still need to look at whether that member already exists or has to be added. If it is added, I need to decide whether it maps onto the existing operation-based overrides now declared `override` on `LicenseManager`. `FeatureCodeMapper.MapFeatureCode` must return `Feature2?`. The null case must keep throwing the same exception, because an unknown feature id is still an error rather than a silent deny.

The factories pass `privileges` into facades. `AbstractFeatureFactory` and its overrides `AddPlatformFeatures` and `AddPlatformFeaturesWithSettings` in `AdvancedFeatureFactory` and `ExpertFeatureFactory` have to switch their parameter to `DevicePrivileges` together, or the overrides stop matching. Every other site that constructs the facade or calls those factory methods probably needs the same retyping. I should also confirm that every `PrivilegeFeature` value the mapper used to return has a `Feature2` counterpart. Otherwise some feature id that used to map would start throwing.

A test should build the facade over a stub `DevicePrivileges` that grants only some `PrivilegeKind` values for a given `Feature2`. It should assert that the corresponding read, write, reset, verify, load, import and save gates allow or refuse accordingly. A second test should pass a feature id the mapper cannot resolve and expect the `InvalidOperationException`. A third should check that both constructors, the single-handler and the enumerable form, end up consulting the same privileges instance.